At the till, a cashier can switch the document type to invoice (FATURA) even when the e-Belge licence or settings are incomplete. The problem only surfaces at payment, after the cart is built. The switch should be refused up front with the same explanation the payment step gives.

Today the type-change handler has one guard: an open ÖKC receipt of another type blocks the change with a warning toast. Otherwise it calls EnsureCur, sets cur.Type, and clears EbTip and EbAlias for types other than FATURA and IADE. Nothing checks e-Belge readiness here. The cashier only learns at payment, through the existing FaturaEksikleri / FaturaLisansMesaji check, that an invoice can't be issued. I'll reuse that same pair here rather than write a second check, so the two places can't disagree about what is missing or how it is worded.

The new guard goes after the ÖKC guard and before EnsureCur. That way a refused switch neither creates a cart nor changes its type. I'll use BK.Danger with a 0 duration, which probably keeps the toast up until dismissed. IADE keeps its current behaviour for now. A test should pin down that choosing FATURA with missing items shows the message and leaves cur.Type and the e-Belge fields unchanged.